When the output file name for ConsultaPorReferencia ends in ".XML" (uppercase) or has no ".xml" extension, the barcode PNG path comes out identical to the XML path. The image then overwrites the saved XML. The QR should always go to the same name with a .png extension, whatever the case of the extension.

Today `_pathCB` is built with `_nomArchivo.Replace(".xml", ".png")`. That replacement is case-sensitive and only fires on the exact lowercase substring. So "ref1.XML" or a name with no extension passes through unchanged, and the QR is written over the XML. The existing comment even admits this. A case-insensitive replace would fix ".XML", but it would still do nothing for names without an extension, and it could also hit ".xml" in the middle of a name. `System.IO.Path.ChangeExtension(_nomArchivo, ".png")` replaces only the final extension, or appends one when there is none, which covers every case. The comment needs rewriting to match.

The test should call ConsultaPorReferencia with an output name ending in ".XML" and args[6] = "1". It should assert that the XML at that path still contains the stamped UUID, meaning it was not overwritten. It should also assert that a file exists at `Path.ChangeExtension(salida, ".png")`.